In the portal gun's firing logic, the two locals that receive the button state from PollTwoButtons are named as if they mean "held", which misleads readers about what the poll reports. The names should say what the values mean, and firing behaviour must stay exactly as it is.

Each update, once the gun is held by the local player in the right hand, the code calls PollTwoButtons and gets two booleans named aHeld and bHeld. If neither is set, it returns. If A is not set and Secondary() claims the input, the cooldown is spent. Otherwise it calls Fire with !OneRole && !aHeld, so A wins when both are set and a one-role variant always opens A. The word "held" suggests a button being kept down over several frames. The gating and the cooldown logic probably treat these values as a press in the current frame, so I want to check PollTwoButtons to confirm which meaning it returns.

My fix is to rename the locals to pressedA and pressedB and leave every condition as it is. I am not changing PollTwoButtons's signature or the logic, because the problem is only in how the code reads. The nearby comment "With both buttons held, A wins" still says "held". I should look at whether it should match. A test should confirm behaviour is unchanged. With both buttons, A fires. With B alone, Secondary() gets first claim and spends the cooldown. A one-role variant always opens A.